When a client starts a mix on the stub scale hub and then starts or resumes again, each weight status gets pushed to the client more than once. Every start or resume leaves another copy of the handler listening, so the duplicates grow with each call. We want each weight status delivered once. The handler for the newest start or resume should be the only one listening, so clients stop getting repeated, confusing weight updates.

Right now both StartMix and ResumeMix, inside their Task.Factory.StartNew bodies, do `Instrument.WeightStatusReceived += Instrument_WeightReceived`, and nothing ever unsubscribes. The instrument comes from InstrumentDriverHelper and probably outlives any one hub instance. So every start or resume stacks another delegate, and each is bound to a different hub instance whose Clients.Caller is whichever client made that call. A plain `-=` before `+=` on `this` won't help. A new hub instance's handler is a different delegate from the previous hub's, so removing `this.Instrument_WeightReceived` wouldn't detach the old one.

I'll keep a static reference to the hub whose handler is currently attached. A shared helper removes that hub's handler and attaches the current one, and both StartMix and ResumeMix call it. The swap runs on thread-pool tasks and two calls could overlap, so I'll guard it with a static lock object to keep the detach-attach-record sequence atomic. The first call finds no previous hub, so nothing is removed. The static field does keep the last hub instance alive, which is acceptable here. A test should start, resume, and start again, then raise a single weight status and check that the handler runs exactly once, for the most recent caller.